Tidy up the mini-ads loader in GameMiniAds. The "more_game_Android" array from the JSON is fetched twice, first with an `as` cast and then again with `.AsArray`. The image coroutine's parameter is named `Abc`, which says nothing. Make the code clearer without changing behaviour.

The parsing method declares `items` as `N["more_game_Android"] as JSONArray`. It then overwrites it on the next line with `N["more_game_Android"].AsArray`. The first assignment is dead, because only the `.AsArray` value is ever used by the loop. I'll collapse the two into one declaration that uses `.AsArray`. That keeps exactly the value the loop sees today, so iteration over `items.Count` is unchanged. I'm not switching to the `as` form, because I don't want to change which value reaches the loop.

In `GetImage`, the `Image` parameter `Abc` becomes `image`. The WWW download and the `Sprite.Create` call stay as they are, with a full-texture rect and a bottom-left pivot. This is a rename of a positional parameter, so callers need no edits. Nothing else in the file or project should change. A quick check that the ads still populate their sprites is enough verification.